When someone types a new value slowly into a variable's cell in the main window's grid, the value that reaches the device is wrong. The window refreshes the variable list while the user is still typing, and the characters already typed get lost or the edit is cut short. A value typed slowly, one digit at a time and then confirmed with Enter, must be written to the device whole.

The main window refreshes its list of variables periodically. If that refresh rewrites the grid while a cell editor is open, it probably throws away the editor's text or restarts the edit, so a slow typist loses the earlier digits. Fast input never notices, because all the keys land between two refreshes. I need to find where the grid is refilled and make it leave the cell being edited alone. That means skipping that cell, or postponing the refresh, while the grid's Editor is active. It should not close or commit the edit early, because the user has not pressed Enter yet. The other cells should still update.

For the test, I open a project with a connected Modbus variable and select the value cell at row 1, column 4. Then I send WM_CHAR for "4", "3", "2", "1" and a WM_KEYDOWN for Enter, about 0.6 s apart. Each message goes to whichever control has focus, the Editor if one exists and the grid otherwise. It goes through PreProcessControlMessage and then, unless that already processed it, WindowTarget.OnMessage, the way the message loop would deliver it. A simulated key event would skip the real editor path. I assert that holding register 100 becomes 4321, and in Finally I reset it to 1234 so the other tests start clean.